The logging categories stop at 16 entries, so subsystems such as the renderer, file system, frontend, saves, UI, sessions, performance and the emulator core cannot be logged or filtered on their own. Add categories for them, and keep "All" covering every category.

Right now LogCategory is a flags enum that runs up to Diagnostics at 1 << 15, and All is (1 << 16) - 1, exactly bits 0 to 15. Its doc comment already warns that a category above bit 15 must widen that mask. I need sixteen more categories, Renderer through EmulatorCore, which fills bits 16 to 31. That uses every bit of the int underlying type the comment describes. The old pattern does not extend: (1 << 32) - 1 is wrong because an int shift count is masked, so 1 << 32 is just 1. ~0 sets every bit and states the intent directly. Moving to a long underlying type would also work, but it would ripple into every place that stores or converts the value, so I stay on int.

EmulatorCore = 1 << 31 is the sign bit, and All becomes -1 as an int. Any code that treats a category mask as a positive number, or parses it from text or config, probably needs a look. The enum is now full, so the comment should say All covers bits 0 to 31. Tests should check that All contains every defined category and that each new flag is a distinct single bit.